The commands configuration menu does nothing but show "Выберите устройство" until a device type is chosen, so the command editor can't be opened at startup. It should open whenever any device descriptions exist, and say plainly when there are none. Saving in the editor also resets the selected version, which it shouldn't. Editing the LoRa transit start bytes should also be a simple hex-entry prompt.

Right now mCommandsConfig_Click refuses to open ComConfig while DeviceType.SelectedIndex is below zero, which is exactly the state at launch. The real precondition is that descriptions exist at all, so I'll check Devices.Count == 0 instead and warn "Нет описаний устройств". Otherwise I pass Math.Max(0, DeviceType.SelectedIndex), so the editor starts on the first device, the same way cbVersion is already clamped. The SaveConfig handler calls CreateDevicesTypes, which probably repopulates cbVersion and loses the selection. So I'll save cbVersion.SelectedIndex first and restore it only if it's still below Items.Count. A variant that no longer exists after saving must not throw. I should check what CreateDevicesTypes does to DeviceType as well.

For the LoRa start bytes, a full TransitLoRaParams dialog is heavy. I'll reuse PasswordForm with a caption and label text, converting through DeviceWork.BytesToHexString and HexStringToBytes. For that, lPassword in PasswordForm has to become internal. Malformed hex input depends on how HexStringToBytes behaves, which still needs a look. Tests should cover opening the editor with no device selected, the empty-devices warning, keeping the version after a save, and the hex round-trip when the dialog is cancelled and when it is accepted.